The shop sell-quantity code uses single-letter names that hide what they mean. SetItemSellQuantityCostLabel takes a parameter called `q`, and the owned-count logic in the shop slot uses `i`. Readers have to work out the meaning from context. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

In ItemSell, SetItemSellQuantityCostLabel(max, q, itemCost) uses `q` as the chosen sell quantity. It multiplies `q` by itemCost and 0.5 to get the gold value and writes `q` into quantityLabel. It compares `q` against max to colour the label and toggle plusButton. It checks `q == 1` to disable minusButton. Nothing about `q` is wrong, but the letter says nothing to the reader, and `max` next to it is already descriptive. I'll rename it to `amount` everywhere it appears in the method. The logic, the 0.5 factor, the colours and the button states stay exactly as they are.

C# callers pass this argument by position, so a parameter rename should be invisible to them. Anything that passes it by name, `q:`, would break, and I still need to check for that. The shop slot has the same problem with `i` holding the result of CheckInventoryItem, so I'll rename that to `ownedCount` at the same time. This is a pure rename, so no new test is needed beyond confirming the quantity label, gold value and button states behave the same at amount 1 and at max.